The Korean language pack code still carries variable names inherited from the Simplified Chinese pack, and some names no longer say what they hold. Translated Korean names are stored in `firstCn`, `secondCn` and `seventhSkeletonsNameCn`. `seventhSkeletonsName` holds both the Skel-E and the Skele variant keys. The language registration helpers for Korean, Russian and Japanese still take their translation as `zh`. Anyone reading or extending these packs is misled about which language a value is in. The names should describe the language and the content they hold, and translation behaviour must stay exactly the same.

The Korean pack composes translated card names in several places. For a two-part card name it splits on the separator, looks up each half in `P03InKayceesModMod.CardParts`, and concatenates the results. The variables for those results are `firstCn` and `secondCn`, even though the values are Korean. In the skeleton loop, each card with an English displayed name produces one of two skeleton keys. If the name contains "skel-e", the key is "Skel-E-" plus the name with spaces turned into hyphens, and the Korean text gets " 해골". Otherwise the key is "Skele " plus the name, and the Korean text gets " 외골격". Both the key and the translation live in `seventhSkeletonsName` and `seventhSkeletonsNameCn`. The reason behind "seventh" is unclear, the name is misleading, and the "Cn" suffix is plainly wrong.

Nothing is functionally broken here. The problem is that the names misdescribe the data. In code that juggles English keys and localized values side by side, a wrong language tag invites someone to pass the wrong string to `Translate`. So I will rename rather than restructure. `firstKorean` and `secondKorean` say what the lookups return, and `skeletonName` and `skeletonNameKorean` cover both branches without suggesting only one variant. I considered pulling the skeleton branches into a helper, but that would alter structure for no gain. A pure rename keeps the review trivial.

In the hand-creation text, `koreanCardName` is a one-use alias for `cardData.DisplayedNameLocalized`. I will inline it into the interpolated string. The output stays the same: the prefix, a space, the localized name, then "카드가 생성된다." and the localized definition.

The same leftover naming affects the other packs. The Korean, Russian and Japanese registration helpers should take `ko`, `ru` and `ja` instead of `zh`. Their bodies must stay the same: `Add` for consumables and mods, so duplicates still throw, and the indexer for cards and parts, so re-registration overwrites. The Japanese bottle text also has a variable called `japaneseArticle` that actually holds the English "A"/"An", and `pelt` variables that accumulate ability names. Those should become English/Japanese article and ability names. Any other packs still using `zh` parameters probably need the same pass.

Because every change is a rename or an inline, a test should check that translation output is byte-identical to before. For the Korean pack, that means checking a two-part card name, a Skel-E card, a plain card prefixed with "Skele ", and a hand-creation line, comparing each registered key and value. Adding the same consumable twice should still throw, and registering the same card twice should still keep the latest value.